Many source files in the timetracking project carry using directives for dorbenor.timetracking namespaces they no longer reference, such as Wnioski, Type and Archiwum. These obscure real dependencies between parts of the code and raise warnings. The imports should reflect actual usage, with behaviour unchanged.

This file imports dorbenor.timetracking.Type, dorbenor.timetracking.Wnioski and dorbenor.timetracking.Archiwum, but probably nothing in it resolves a type through them anymore. Those directives suggest the file depends on the request (Wnioski) and archive areas when it does not. That makes it harder to see what really depends on what, and harder to move or drop those namespaces later. The same stale pattern runs through several other files with Wnioski and Model.Wnioski.WnioskiCzas, and through an assembly-level file that imports a long list of namespaces it does not need. So I am cleaning them all together rather than editing one file.

I keep Helper, Core, Enums, Weryfikatory, Interface and the root dorbenor.timetracking namespace, which the file still appears to use. The main risk is an extension method or attribute that resolves only through a dropped namespace. The compiler will catch that, so a clean build with no new errors is the check. No runtime test should change.